In the snow wolf guardian's Start, the saved max HP is read into a local named `value`. That name says nothing about what it holds. The wild wolf guardian does the same thing with `temp`. The two guardians should use one descriptive name so the HP override reads clearly and matches. Behaviour must not change.

Right now Start in Attack_Animals_Snow_Wolf_Guardian sets the EncryptedPlayerPrefs keys, then reads the integer stored under "SNOW_WOLF_GUARDIAN_HP" into a local called `value`. If that value is greater than zero, it becomes `health_Max`, and `health` is reset to `health_Max`. If it is zero or negative, the serialized defaults stay. The logic is fine. The generic name just hides that this is the persisted guardian HP. The wild wolf guardian has the same pattern with `temp`, so I'm renaming both locals to `guardian_hp` together to keep the scripts parallel.

This is only a rename inside each guardian's Start method, so nothing outside those methods is affected. I'll keep the `> 0` check and the order of the assignments exactly as they are. I considered pulling the shared block into a helper, but that would mean deciding how the two scripts should share code, which is more than this cleanup needs. A quick check is enough: a stored positive HP still sets both `health_Max` and `health`, and zero still leaves the defaults alone.